The invoicing server API has no way to print a batch of invoices by their document numbers with a chosen layout, although other modules such as nominal reconciliation are gaining a common "print these items" operation. The layout lookups for invoices and credit notes also need to use the shared sales document types that the printing code now uses, so they return the sales layouts.

The invoicing API currently prints only through PrintDocument, which takes a PrintDocumentsDTO made from layout names, a flag, and a list of InvoiceFetchDTO entries. A caller that has only a list of document numbers and a layout name has nothing to call. The base class probably declares a virtual PrintItems(List<string>, string), because I am overriding it. I don't want to copy the report-building logic, so I'll wrap the existing path. Each number becomes an InvoiceFetchDTO tagged "Invoice", the one layout fills both layout slots, and the flag is false. This means credit notes passed in by number would be fetched as invoices, so callers should pass invoice numbers only. An empty list just gives PrintDocument an empty set.

GetInvoicePrintLayouts and GetCreditNotePrintLayouts currently pass Finance.Server.Types.DocumentTypeEnum.Invoice and Credit to GetPrintLayouts. I'm switching them to Finance.Types.DocumentTypeEnum.SalesInvoice and SalesCreditNotes. That assumes GetPrintLayouts now takes the Finance.Types enum, which still needs checking. A test should confirm that PrintItems builds one fetch entry per number with the given layout, and that each layout getter asks for the right sales document type.